Text in controls that use the dark grey style is invisible when the control is disabled. The disabled text colour is the same light grey as the disabled background, so read-only values vanish. Disabled text should stay clearly readable against that background.

In the designer setup for styleControllerTextGrigioScuro, AppearanceDisabled sets BackColor to the light grey RGB 245,245,245. It then sets ForeColor to that exact colour. UseBackColor and UseForeColor are both true, so a disabled editor draws its text in the same colour as its background. The bold FontStyleDelta does not help, because the text has no contrast at all.

The fix is to give AppearanceDisabled.ForeColor a distinct, dark colour. Maroon stands out against the light grey and keeps the bold emphasis visible. I am leaving the background alone, since the pale disabled look is probably intentional elsewhere, and I only touch the disabled appearance, not the normal one. Other style controllers in this control may have the same fore/back mix-up and still need a look. A check should confirm that a disabled editor bound to this controller shows readable maroon bold text on the light grey background.